The generated ImmObject classes spell their J# interop attributes out in full, as JavaInterfacesAttribute, JavaFlagsAttribute and JavaThrownExceptionsAttribute. This is noisy and inconsistent with normal C# style. They should use the short forms everywhere, with the same arguments and no change in behaviour.

SSDrawCmd carries a JavaInterfacesAttribute marker naming schema/runtime/datatypes/ImmObject. Its MemberwiseClone method carries JavaFlagsAttribute(4227077) and JavaThrownExceptionsAttribute for CloneNotSupportedException. C# lets the trailing "Attribute" suffix be dropped when applying an attribute. Dropping it changes only the spelling: the compiler resolves JavaInterfaces to the same com.ms.vjsharp.cor.JavaInterfacesAttribute type. The emitted metadata should therefore be identical, and the body that calls ObjectImpl.clone before base.MemberwiseClone stays as it is.

I keep the fully qualified namespace prefix here because this file uses it. That avoids adding a using directive and keeps the edit purely textual. The same cleanup has to be applied across the sibling types, both the seeshell classes and the genrap ones, including nested classes like AccST, so the codebase is consistent. One edge case needs a look: if com.ms.vjsharp.cor ever defines a type named exactly JavaFlags or JavaInterfaces, the short form would become ambiguous. A build plus a reflection check that the attributes are still present would pin this down.